When AddUnusedCodes is given a maximum of 1000 or more, the unused codes it adds still use whatever display width was set earlier, such as three digits, so they don't line up with the range. The padding should always follow the maximum, however it is set.

Right now the Maximum setter is the only place that picks ADD_TEXT_FORMAT. Below 1000 it chooses "{0:D3}" and from 1000 up it chooses "{0:D4}". AddUnusedCodes writes straight to _Minimum and _Maximum, so it skips that check. The format then stays at the class default, or at whatever an earlier Maximum assignment left, even though the range has changed. A call with max 1200 can therefore produce three-digit text, and a call with a small max after a large one keeps four digits.

The simplest fix is to assign through Maximum inside AddUnusedCodes. That way the threshold logic lives in one place and isn't copied. Minimum has no effect on width, so _Minimum can still be set directly. The comments on the setter and in AddUnusedCodes need rewording to match. A test should call AddUnusedCodes with max 999 and then 1000 and check the padding of the added items. It should also cover a large max followed by a small one to confirm the format goes back to three digits.